Two names in the desktop POS code mislead readers. The call-center order snapshot record carries a "Dto" suffix although it is not a transfer object. The payment-dialog owner resolver is also used for error and other dialogs. Rename both so their purpose is clear, with no change in behaviour.

The record BranchCallCenterOrderDtoSnapshot is an immutable snapshot that the Branch POS notifier uses to spot new or changed call-center orders. The "Dto" part of the name wrongly suggests a wire contract. I am renaming it to BranchCallCenterOrderSnapshot. I also need to update its construction in MainPosViewModel, where ObserveCallCenterOrder gets one per order, and the Order helper in PosNotificationServiceTests. Other uses probably exist elsewhere and still need a look.

ResolvePaymentDialogOwner is a private static helper. Besides the payment prompt, it is called by the error-dialog path through _errorDialogService.ShowError and by SetSafeOwner, so its name is too narrow. I am renaming it to ResolveDialogOwner and leaving the body alone. While updating one call site I am folding the temporary owner variable into a direct assignment. That site assigns even when the result is null, as it does today, so nothing changes. No new tests are needed. The existing notification tests just have to compile and pass with the new record name.